The target-filtering lambdas in this targeting code compare `collider_.enabled` against a throwaway local set to true. That reads oddly and clutters three predicates. I want them to simply test whether the collider is enabled. This is a readability cleanup, and the behaviour must stay identical.

Three predicates run over `target_list_`: the `FindIndex` fallback that picks the first valid character when the current one isn't in the list, `GetEnableList`, and the enabled-list lookup further down. Each one declares `bool tmp = true` and then checks `x.collider_.enabled == tmp`. Comparing a bool to the constant true adds nothing. The temporary makes a reader stop and wonder whether `tmp` was meant to vary.

I'll return `x.collider_.enabled` directly in the two `FindAll` lambdas. In the `FindIndex` lambda I'll test it directly in the `if` and leave the surrounding if/return-true/return-false shape alone. I could collapse that to a single return too, but I'm keeping it small. Results are unchanged: same elements, same order, same -1 when nothing is enabled. Nothing outside these lambdas needs to change. Any test should only confirm that the enabled-filtered lists and the fallback index are the same as before, including when every collider is disabled.